Histogram bin counts for star images come out wrong. On large images the bins get wider as the pixel count grows, which leaves too few bins. When the interquartile range is zero the calculation breaks down instead of falling back to the default bin count. Plate solving depends on a sensible histogram, so both cases need fixing.

The bin-width helper follows the Freedman–Diaconis rule: twice the IQR scaled by the cube root of the sample count. It currently multiplies by that cube root, so a bigger image gives a wider bin. The rule divides by it. The fix is to divide by fractionalFullRange, so that more pixels give narrower bins. I also need to correct the misleading comment. The result is still truncated to int. That means small IQRs or very large images can probably produce a width of 0, which makes the zero case below more common.

In the bin-count method, a zero width means the division by (decimal)binWidth throws. That happens when the IQR is 0, as in flat or saturated frames. I will return pDefaultBins when binWidth is 0. The method already has pDefaultBins as a fallback, so this needs no new parameter. Tests should cover two things. A constant-valued array should return the default bin count. A large image with a known IQR should give roughly 2·IQR divided by the cube root of the count as its width.